The formula test file's comments point to internal survey codes ("survey G6 §1 G", "G3 J5", "J5") that readers of the code cannot resolve. Those references should go so the class summary and test comments describe the behaviour in plain words that stand on their own.

The summary on FormulaTests currently lists the formulas it covers (BaseFormulaCalc, CompatFormulaCalc, CalcFormula) after a parenthetical pointing at survey sections. The comment above the packing test also opens with "J5:". These codes mean nothing to someone reading the tests without that document, and they will rot if the survey is renumbered. The useful content is already in the rest of each sentence. So I only delete the references: the summary keeps its list of formulas, and the packing comment keeps its explanation that the first packing whose use formula holds is chosen and its quantity formula counts. I only capitalise the first word where the prefix disappears.

Nothing about test logic, attributes or assertions changes. No behaviour needs a new test. Other test files probably carry similar survey codes and are worth checking so the style stays consistent.